When a player dies while the currently selected weapon slot is empty, the death handling throws every frame. It should still switch off movement and the character controller for a dead player, and disable the weapon only if one is actually held.

For a dead player, this block runs every frame. It fetches the GunID from the current slot via GetGunIDFromCurrentSlot, immediately reads its Animator through z.gameObject, and only then disables FirstPersonController and CharacterController. After that it deactivates the gun object and turns off the animator. The existing comment already admits this throws when the slot is empty. The gun lookup comes before the controller shutdown, so the exception fires before movement is disabled. The dead player can then probably keep moving, and the error repeats each frame.

I'll keep the controller shutdown unconditional and put everything gun-related behind a null check on z. I'm assuming GetGunIDFromCurrentSlot returns null for an empty slot; that still needs a look. Reordering the statements alone would stop the controllers from being skipped, but the exception would still fire. A test should kill a player holding nothing and confirm both controllers are disabled with no exception. It should also kill an armed player and confirm the gun object is deactivated.